In the built match scene used by the automated tests, the local player's hand is not shown anywhere. Each board card's label gives only its row, name and starting position, not its colour or whether it can be picked right now. Tests and scripted players need to read the hand, the card colours and the pickable cards from the screen.

MatchScene builds the game canvas from plain Text objects: messages, the TurnTimer, the turn-order picker and the rest. Each BoardCard writes a label into its `place` text. The label reads "plateau" at row 7. For rows 0 and up it reads the row plus cardName and startingPosition, and otherwise it is empty. Nothing on screen lists FactionManager.instance.P1Hand, and a card's colour and whether it is in GameManager.instance.possiblePicks cannot be seen. A test that drives the match through commands and reads Commands.Screen() therefore cannot tell which card to drag.

I will extend the BoardCard label. Inside the parentheses it will show cardColor after startingPosition, and when possiblePicks contains the card it will append " [can move]". I will also add a "Hand" Text to the canvas that carries a small HandView component. Each Update, HandView fills that Text with the hand's cardID and cardName pairs, separated by commas. Rebuilding the string every frame is simpler than hooking into hand changes, and it keeps the text current when the hand becomes empty. Rows below 0 still produce an empty label, and the plateau label does not change. A test should check that the hand text changes as faction cards are drawn and played, and that " [can move]" shows only on cards that can be picked.